When the API host is unreachable, the retry through the reserve IP rewrites the request to plain http. The reserve attempt should stay an ordinary https request to the reserve address. Failed connects or handshakes to the reserve IP should not leave sockets open.

Today the catch block builds reserveUri by setting Scheme to http, Host to FallbackApiIp and Port to uri.Port. The idea was that the reserve handler's connect callback already does TLS, so the request should not be wrapped twice. But SocketsHttpHandler accepts an SslStream returned from the callback as the secured connection for an https request and skips its own handshake. Forcing http only makes the handler treat a TLS connection as insecure. So I only swap the host in the UriBuilder and leave the scheme and port from the original uri. The comment should describe this instead. Since the scheme no longer changes, the port no longer needs to be set.

The other half is in the factory's ConnectCallback. If ConnectAsync or AuthenticateAsClientAsync throws, the socket and any SslStream are never disposed. I wrap that code so a failure disposes both and rethrows. On success the handler owns the returned stream. Tests should check that reserveUri keeps https and the original port with only the host replaced, and that a failed handshake releases the socket.